The string-table lookup and the type-handle lookup used throughout the licensing code have opaque names that say nothing about what they return, so paths, separators and error messages built from them are hard to read, review or search for. The same helpers are being renamed in other files of the licensing code, and this file has to follow so that every caller uses the same readable names and still builds. Nothing about behaviour should change: the same table entries, type token and resulting strings must come out exactly as before.

This file calls two helpers whose names are unclear. StringTable.ard(n) returns a string entry by index, and ResourceTokens.e53w34m968awCm9P85taUZe(33554599) returns a type handle that Type.GetTypeFromHandle turns into the Type passed to ResolveLicense. The path builders use them: BuildLicensePath, BuildLicenseBackupPath and BuildTempPath format entry 0 or 32 with a directory and the assembly name joined to the parameter by entry 26. ComputeHashHex strips the separator in entry 60, GetLicenseDirectory tests and strips the CodeBase prefix in entry 66, and the two random-number helpers throw with messages built from entries 86, 112 and 164. None of these names tells a reader that a string or a type is being fetched.

The need comes from the rest of the licensing code. Callers elsewhere already use StringTable.GetString, StringTable.CreateSymmetricAlgorithm and ResourceTokens.ResolveTypeHandle, and the module that builds the current code is moving from ard and ara to the same names. Once the helpers carry only the new names, every old call in this file stops compiling, so I have to move all of them in one step rather than leave a mix of old and new names.

I am choosing a plain rename of each call site and not a wrapper with the old name that forwards to the new one. A forwarding alias would keep the unclear name around and give two ways to call the same lookup, which defeats the point of the rename. I am also leaving the indices as literal numbers instead of putting them behind named constants. That would be a bigger change, and each constant would need a name that describes what the entry holds, which I don't want to guess. The comments near the calls already say what some entries are for, such as the separator and the CodeBase prefix.

Behaviour has to stay byte-for-byte the same. Each call keeps the exact index it had, so entry 26 stays the separator in all three path builders, entry 0 and entry 32 keep their split between the main and backup path formats, and 33554599 stays the token whose Type is passed into ResolveLicense under the SyncRoot lock. The lock handling and the call to LicenseHost.yXyJL59PCL() after it don't change. That name is unclear too, but renaming it is outside this task. The exception messages in the random helpers keep the same concatenation order.

Other places need checking. Some other files reach the table as Utilities.StringTable and the type lookup as Resources.ResourceTokens, while this file uses the unqualified names. I need to confirm that its using directives or namespace still resolve both classes after the namespace moves. I should also search the whole project for any leftover ard, ara or old-token calls, since more files change than the ones I am editing.

For tests, the build passing is the first check. After that, a test should pin the path builders' output for a fixed parameter under the design-time and run-time licence contexts. It should confirm that ComputeHashHex still returns an undashed hex string, and that GetLicenseDirectory handles CodeBase both with and without the prefix. It should check that the random helpers throw for a negative maxValue and for minValue greater than maxValue, and return 0 for a maxValue of 0. Finally, it should assert that the type-handle lookup resolves to the same Type as before.